The shield's floor ring is sized by dividing by a hard-coded 0.859 instead of the ring-art fraction that the shield phase definitions already provide. If that shared value is ever tuned, the floor ring silently stops matching its intended width. It should follow the shared definition.

Right now the ring placement takes SanctifiedShieldPhases.FloorRingAcross(elapsed) and divides it by a literal 0.859f before passing it to _ring.PlaceFlat. The comment explains why: the sprite's ring art covers only part of the texture, so the quad is scaled up until the art itself spans FloorRingAcross. SanctifiedShieldPhases already exposes RingFraction for that fraction. Keeping a second copy inline means the two can drift apart without anyone noticing. I'm assuming RingFraction currently equals 0.859, and I still need to confirm that so the visuals don't shift.

The fix is to divide by SanctifiedShieldPhases.RingFraction and update the comment to name it. Nothing else changes: the ground center offset, ringAlpha, the shattering check and the visible count stay as they are. I'm not moving the division inside FloorRingAcross, because other callers probably want the art-space width. RingFraction must never be zero. A test should check that the placed scale equals FloorRingAcross divided by RingFraction.